The password re-prompt in the relogin flow passes its localization fallback to Language.Get with an explicit string cast on a null value. The cast is visual noise next to the neighbouring call, which passes a plain fallback. This call should read cleanly without changing which text is shown.

When relogging needs a password, the code hides the progress dialog and opens MenuManager.Instance.ShowTextFieldDialog. The title comes from Language.Get("general_enter_password", ...) with a null second argument cast to string. The placeholder comes from Language.Get("loginscreen_passfield", "Servers"). The callback restores the dialog and logs a warning if the user cancels. The cast looks like leftover noise, and I want to pass a bare null instead. The only thing that matters is that the same overload gets picked.

Before dropping the cast, I need to check every Language.Get overload. If there is only a (string, string) form, a plain null binds to it and nothing changes. If there is a params object[] or other reference-typed second-parameter overload, plain null could become ambiguous or bind differently. In that case the cast is doing real work and should stay. No other code needs to change. Any test should check that the prompt title still resolves to the general_enter_password text with no fallback.